AddProduct is hard to read because its names say nothing. The parameter is called `key` even though it is the product JSON object being added, and the result of looking up a rule's column among the header titles is called `finis_0`. Rename these so a reader can follow the method, without changing what it does.

AddProduct takes a JObject named `key` and passes it to each rule's ToEval. It then takes the rule's column and finds its position in `hd_title`, the columns of rules whose index is 971. That position goes into `finis_0`, which the `< 0` skip check and the switch (case 6 writes rows) both use. `key` reads like a dictionary key or an identifier, but the object is the whole product. `finis_0` gives no hint that it holds a header position. I'm renaming them to `product` and `header_index`, which match the summary comment's wording about header columns and header position 6.

This is a pure rename. The FindIndex predicate, the negative-index skip, the ToEval null check and the switch cases all stay as they are. Callers pass the argument by position, probably, so the new parameter name shouldn't break them, but I'll check for named-argument calls. Other unclear names like `kui`, `mcc`, `opz` and `mws_s2c` stay for now. A test only needs to confirm the same CSV output for a sample product.